The Ink Sketch GPU effect builds its Direct2D pipeline (grayscale, edge detection, invert, color matrix, multiply blend) from untyped effects. It sets properties through raw integer indices, enum values and byte-reinterpreted float arrays that are copied by hand from d2d1effects.h. This is fragile: a wrong index, type tag or enum number compiles without complaint and fails or misrenders only at runtime. The effect should produce exactly the same image as it does now, but its graph should be built in a way the compiler can check, as the sibling GPU effects are now being built.

Today InkSketchGpuEffect keeps five IDeviceEffect fields and fills them with deviceContext.CreateEffect using DeviceEffectIDs. Every property goes through SetValue with an index constant declared at the top of the class: EdgeStrength and EdgeBlurRadius, ColorMatrixMatrix and ColorMatrixAlphaMode, BlendMode. Each call also carries a DeviceEffectPropertyType tag and, for the enums, a uint copied from the header. The coloring matrix is a flat float array that MemoryMarshal.AsBytes turns into bytes and passes as Matrix5X4. Inputs are wired by slot number, so the blend's destination is slot 0 and its source is slot 1.

The problem is that none of this is checked. Nothing ties the index, the type tag or the payload to each other. If I write BlendModeMultiply wrong, or swap blend inputs 0 and 1, the code still builds and the result is wrong. The typed wrappers in PaintDotNet.Direct2D1.Effects carry names and types for all of this: GrayscaleEffect, EdgeDetectionEffect, InvertEffect, ColorMatrixEffect and BlendEffect. The same conversion is being done in HueSaturation, Relief and RadialBlur, so Ink Sketch should follow for consistency.

I'll change the field types to the concrete effect classes and use their constructors. Where the wrapper offers it, I pass the input in the constructor: the grayscale effect takes Environment.SourceImage, and the edge detection effect takes the grayscale effect plus blurRadius: 0.5f, which matches the current blur setting. The invert, color matrix and blend effects are set through their Properties. The blend uses Destination for the coloring result and Source for the inverted edges, which keeps the current slot 0 and slot 1 order. The alpha mode becomes ColorMatrixAlphaMode.Premultiplied and the blend mode becomes BlendMode.Multiply. In OnUpdateOutput, the edge strength becomes Properties.Strength.SetValue(ink). The matrix becomes a Matrix5x4Float built from the same twenty values in the same row order, which needs PaintDotNet.Rendering. With that, the System.Runtime.InteropServices import and all the index constants can go.

I could have kept IDeviceEffect fields and only swapped the magic numbers for named enums. That would leave the untyped SetValue path and byte marshalling in place, though, and would not match how the other effects are being converted. Typed fields also let OnUpdateOutput reach Properties without casting. The return type of OnCreateOutput is IDeviceImage, and I expect BlendEffect to convert to it the way the raw effect did; the other converted effects return their typed effects the same way.

A few details need care. The Matrix5x4Float constructor must take its arguments row by row in the same layout that D2D expects, so that the offset row stays the last one. Otherwise the "fade toward white" formula c' = c * coloring + (1 - coloring) breaks. I'm also relying on EdgeDetectionEffect's constructor not changing any defaults other than the blur radius, such as overlay edges or alpha mode. That constructor's defaults still need a look. The null-forgiving accesses in OnUpdateOutput remain valid because OnCreateOutput runs first, as it does today.

A test should render Ink Sketch at a few InkOutline and Coloring settings, including 0 and 100 for coloring. It should compare the output with the current implementation pixel for pixel, or within floating-point tolerance. Coloring 0 should give pure white times the inverted edges, and coloring 100 should give the original colors times the inverted edges. These two ends would show a transposed matrix or swapped blend inputs.